The session loader and the block parser are hard to read because several local names say the wrong thing. A variable called `sessEndLen` holds a position, not a length. In the block parser, `len` and `totalLen` hold a start offset and a length. `vPersonName` holds a block name. `arr200` and `lastLine0` say nothing about what they hold. Please rename these so the code and its comments say what each value means. Parsing results, block offsets and error messages must stay exactly as they are.

The session builder scans the source for `<!--##session` markers, reads the name up to `##-->`, and then looks for `<!--##/session##-->` after it. It stores the index of that closing marker in `sessEndLen`. The code uses it as an end position: it checks it against `>= 0` and subtracts from it to get the content length. The name is the only misleading part, and the comment above it already has to explain that it "holds the position". I will rename it `sessEndPos` and update the comment to match. In the loader, the `sBuf` temporary is used once, right away, so I can pass `common.LoadFile(FilePath)` straight to `BuildSession` without changing anything.

The block parser has the same problem in more places. In the script branch, `len` is `startpos + cStartStr.Length`, which is where the body starts. `totalLen` is `endpos - len`, which is the body length. They map onto `BlockStartPos` and `BlockLen`, so `blockStart` and `blockLen` are the honest names. The special-block branch uses `vlen` and `vtotalLen` in the same way, only one character further in to skip the type character. I will name them `vBlockStart` and `vBlockLen`. `vPersonName` is just the trimmed text between the type character and `##-->`. The switch can make it a Content, Language or other kind of block, so `vBlockName` fits. The boolean `BlockTypeBl` is true when the first character is not in `cSpecialBlocks`, and the comment says that means a plain script marker, so I will call it `IsScriptBlock`. The trailing content block after the loop uses `len` and `totalLen` as well, and it gets the same two names.

The nested-block and incomplete-block reports split the source up to a marker on CRLF. They use `arr200` for the lines and `lastLine0` and `lastCol0` for the one-based line count and the column. I will rename these to `arrLines`, `lineNo` and `colNo`. I will keep the existing `lastLine` as it is. It is a zero-based index (`arrLines.Length - 1`) that drives the window of up to eleven lines, so it differs from `lineNo` by one on purpose. Merging the two would change the output. The two reports are nearly identical, and pulling them into a shared helper is tempting. I am leaving that out so this stays a rename with no new structure to review.

The comments that quote variable names need updating too. The worked example "ab<!--##=Foo##-->cd" mentions `vlen` and `vtotalLen`, and the session comment mentions `sessEndLen`. If I don't update them, the comments will point at names that no longer exist. Most renamed locals are declared inside their branch or loop scope, but `sessEndPos` and `IsScriptBlock` are declared at the top of their methods. In C#, the nested-block `else if` and the outer `else` may each declare `arrLines`, `lineNo` and `colNo` without clashing. I should still check that none of the new names hides a field with the same name in that class.

Nothing should behave differently. Every expression keeps its operands and operators, including the `Math.Min(1, ...)` guard on the type character and the `nextstartpos > endpos || nextstartpos < 0` test. The risk is a missed occurrence, and the compiler will catch that as an unknown identifier.

Tests should fix the offsets the comments describe. "<!--## x ##-->" should give a Script block with start 6 and length 3. "ab<!--##=Foo##-->cd" should give a named block with start 9, length 3 and name Foo, followed by a Content block covering "cd". For errors, a nested marker and an unterminated marker should produce the same line, column and error-line text as before. A session whose closing marker is missing should be skipped while later sessions still load.